When a local quotation that was already cancelled on the server is turned into an invoice, uploading the quotation overwrites the server's cancellation. The server copy should stay cancelled and still record the invoice it became, so a cancellation made on another device is not silently undone.

The test issues a quotation in quotation mode and marks it cancelled directly in the server database, setting Storno and StornoTime. It then opens "Lokalne ponude" and taps "Račun" twice to make an invoice from it. The local copy still looks not cancelled, so the quotation upload probably sends the whole local row and clears Storno on the server. The fix belongs in the server-side or sync upsert for quotations. It should not take the local cancellation state as the truth. It should keep an existing server-side cancellation while still writing InvoiceClientID. That field-level merge is better than skipping the upload of already-cancelled quotations, because the link to the invoice would then be lost.

The test should pin down both things at once. It compares the server's Storno and InvoiceClientID as a pair against 1 and the ClientID of the single local invoice. This catches a fix that keeps the cancellation but drops the invoice link, and one that keeps the link but loses the cancellation. StornoTime probably deserves the same preservation. It is also worth checking that the existing server-quotation flow in the next test still passes.